The send form for immunization records (IR) can only be opened on its own, so the individual record screen cannot hand over its patient, examination type, date and institution. After a reply comes back, the batch also stops after one record instead of moving to the next one. And when nothing is left to send, the grid still shows stale rows. Opening from the individual screen, continuous sending and an accurate grid are wanted.

Right now the form has only the parameterless constructor, which empties the designer's single row. When the browser completes in state 1, the handler reads otUsrinf and otVcninf and calls UpdateUsrVcnInf, but it ignores the outcome. Nothing advances the batch, so a multi-record send stalls after the first reply. ListLoad queries irinfo joined to irpckind for unsent, non-deleted rows. On an empty result it exits early and leaves whatever the grid showed before, so rows already sent still appear.

I'll add an overload that chains to Me.New(), so the grid reset still runs, and then stores WJ, JinChal, Ymd and Saup. The individual form can pass its context that way. I'm not making a public method set them after construction, because the values should be fixed before Load fires ListLoad. Those fields probably need declaring elsewhere in the class, and UpdateUsrVcnInf has to return a Boolean, which needs a look. On success I'll increment uCnt and call SendData. A failed save stops the chain, which avoids looping on a bad record. SendData has to recognise when uCnt passes the last row. For the empty case I'll set RowCount to 0 before exiting. Tests should cover: a two-record batch sends both, a failed save stops the batch, and an empty query clears the grid.